In the test host, the spider boss's web special move never visibly hits the hero it targets. Its effect slot is built as a plain spark rather than a projectile, so the web cannot travel to its hero and damage them. The web should fly to its target and deal damage, so the boss behaves as intended and tests can check it.

When the host builds an enemy it fills 13 slots in `myEffectsPrefabs`. Each slot loads "Effects/bolt" or "Effects/spark" depending on the slot index and `aiType`. Slot 0 is a bolt for ranged enemies other than `aiType` 5, and slot 1 is a bolt for `aiType` 6. Every other slot is a spark. The spider boss is `aiType` 4, and it probably fires its web through slot 6. Because that slot is a spark, `myEffects[6]` probably never latches onto a parent and travels to it, so the web cannot strike its hero. I'll add one more clause to the existing ternary condition: index 6 with `aiType` 4 loads a bolt. That matches how the other per-type exceptions are written, and it is simpler than a separate lookup table. No other enemy type is affected.

The boss test should pin down two things. First, the web effect becomes enabled with a `myParent` set, and that parent is a `PartyMember`. Second, that hero's health drops at the moment the web ends, not from other hits along the way. I'll set `wardChance` to 0 so a ward can't absorb the hit and make the test flaky.